In play mode, when a component that uses a world grid is pointed at a different grid, it keeps using the first grid it found. It should follow the new grid and that grid's anchor, so that renaming or re-anchoring at runtime works the way it already does in the editor.

The Grid getter caches the handle. Outside play mode it looks it up again from GridName on every access. In play mode it keeps the first non-null result in gridCached. The GridName setter writes gridName_ and then reads Grid to pull the anchor object. The GridAnchorObject setter writes gridName_ from anchor.Name. Neither setter touches the cache. So after a second assignment in play mode, Grid still returns the old handle, and the anchor object ends up resolved against the old grid.

I could drop the cache entirely. That would give up the point of caching in play mode. Instead I clear gridCached in both places that change gridName_. In the GridName setter, it has to be cleared before Grid is read, so the lookup runs against the new name. I'll also update the comment on the getter.

A test should assign GridName twice, to two different anchored grids. It should check that both GridAnchorObject and Grid.Anchor land on the second object.